The test for the exam-request save page only covers the page when it is opened with Flag=1. Opening it without a Flag is a normal way in, and that path should save as well. The test should guard it so a regression there gets caught.

The test already calls Apply with "Flag=1&Mode=oDOCT&PatientID=P0001&VisitNo=%2B" and the CT / 头部 / CT01 arguments plus "hidData" and details. It asserts that the saved page contains "保存成功" and then reads back the stored patient address through GetExamLisPatInfo. Nothing exercises the same query without Flag. If the page branches on Flag, the flagless path could stop saving and no test would notice.

I'll add one assertion right after the existing save check. It calls Apply with the same query minus Flag, passes only the exam type, body part and device arguments, and expects "保存成功" in Page.Html. That means Apply presumably has optional trailing parameters and returns something with a Page member, which I still need to check against its signature. Putting it before the address read-back means the second save happens first, so I should make sure it doesn't overwrite the stored Address that the next check expects to be "西湖路1号".